Opening the transactions grid page right after setting up an online bank access goes wrong: the accounts have no balance until the first refresh, and the balance summary does not cope with that. The page should show that balances are not fetched yet ("Noch nicht abgerufen") instead.

Today the summary in MainWindow groups all bank accounts by currency (Currency, else BalanceCurrency, else "EUR"). When there is exactly one group, it sums `account.Balance!.Value`. After an online setup, no account has a balance yet, so that sum reads `.Value` on a null balance and fails instead of producing text. The zero-groups case is meant for "no bank accounts", but it never applies here, because the accounts exist.

The fix is to drop accounts whose `Balance` is null before grouping. With no balance fetched anywhere, the count of groups falls to zero, and the UI test expects "Noch nicht abgerufen" then, which is probably what the zero case shows. I prefer this to guarding inside the sum, because an unfetched account would otherwise still count as a currency group and could block or distort the single-currency sum. When only some accounts have a balance, the sum covers just those, so I'll update the comment to say that. The test opens the grid page after setup and waits for that text.